When an existing invoice is edited and saved, the service and related AG lines do not come back the way a new invoice writes them. For example, an edited khadamABON service line keeps its old stored values instead of the edited fee. Edited invoices should store every such line exactly as a fresh save would, so that records and totals stay consistent.

In the edit-save loop, only rows whose type t is khedmatMABON, SefareshkhedmatAG or PishSefareshkhedmatAG are deleted from Factor_B with GeneralClass.Delete. They are then rewritten through DetailBis.Detail_InsBis using the row's current ColFee and the other values. The first write block also produces PishForooshAG, khadamABON, SefareshForooshAG and PishSefareshForooshAG rows with the same values. On edit those rows are skipped by this branch, so a changed fee probably never reaches the stored record. I want to add those four types to both the delete condition and the insert condition. That keeps the delete-then-insert pairing intact, and every rewritten type gets exactly one fresh row.

I could merge the two identical ifs into one, but I'll keep them separate to match the existing shape. I'll add a short comment explaining why these AG types belong here. The test should save an invoice that has a khadamABON line and then edit that line's ColFee (50 to 70). Saving must return no errors, and the stored line must match what a new invoice would write. That includes the currency-rate scaling the existing test already checks.